When the game starts, the saved best score, best level and sound setting are not restored, and no game table is attached for the views. Also, running the GameOver command does not end the game the way a timeout or losing all hearts does. Startup should restore the saved values and create the table, and every game-over path should behave the same.

Right now InitializePikachuGame goes straight to wiring subscriptions. The first one, on HeatPointProperty, triggers only when hearts drop below zero, and the other subscriptions probably write values back to PlayerPrefs when they change. Nothing ever reads the stored values into the view model, so BestScore, BestLevelIndex and SoundOn start out at defaults. Game.Table is never assigned either. I'll build the table first with PikachuTableController.CreatePikachuTable. After that I'll read the three PreferenceIds keys, before any subscription is set up, so a save can't overwrite a stored value with a default. The defaults are 0, 0 and 1, which means sound is on when nothing has been saved.

The GameOver command currently stops at the base implementation. The private OnGameOver, which the heart and countdown paths probably already use, never gets called from it. Overriding GameOver to call base and then OnGameOver puts all three paths through the same logic and avoids duplicating it. The tests should check several things: startup restores a saved 120/6/sound-off, Table is the same instance as the resolved PikachuTable, hearts at zero keep play going, and GameOver.Execute leaves Menu, the GameOver popup and the correct FinalLevel.